The podcast widget's post list stops responding once the view is unloaded and loaded again, for example after switching away and back. Selecting a post, the left-click handling, the right-click behaviour and the context menu then do nothing. The list should behave the same on every load as it does on the first, without any handler firing twice.

OnLoaded unsubscribes itself from Loaded, probably so that the MainView events are not wired twice. After that it subscribes to the Items CollectionChanged and sets up the _mainView handlers. The unload path detaches the ui_lsvPosts handlers, including ContextMenuOpening and presumably SelectionChanged and the mouse handlers, along with CollectionChanged and the _mainView events. Nothing reattaches the list handlers on a later load, and OnLoaded never runs a second time anyway, because it has already removed itself. That explains why interaction dies after the first unload. My fix is to subscribe OnPostSelectionChanged, PreviewMouseLeftButtonDown, MouseRightButtonDown and ContextMenuOpening inside OnLoaded, and to have the unload path re-register OnLoaded so the next load rebuilds everything.

Every new subscription uses a remove-then-add pair. If Loaded fires more than once, the handlers still end up attached exactly once, and the subscription stays idempotent if something else has already attached them. I should check whether the constructor or XAML also attaches these handlers, because those would then be redundant. CollectionChanged in OnLoaded is still a plain add. That only works if every load is balanced by an unload, so it needs a look. A test should run load, unload, load and confirm that one selection triggers OnPostSelectionChanged exactly once and the context menu opens.